The ranking frame still handles touches through the old UIEvent cases and opens the ranking scene through SceneManager.Scene.Ranking, while the other menu frames use the scene-button messages and the GameDefine scene ids. Move it onto the same scheme so it keeps building and keeps responding to taps.

Today RankingFrame's message switch matches UIEvent.Clicked, Pressed and LongPressed, casts data to the touched GameObject, and after a successful ranking request closes the LoadingIndicator, clears the scene state and calls SceneHistory.OpenSceneAndSaveHistory with SceneManager.Scene.Ranking. The sibling frames and MainMenuScene now use SceneButton.MSG_SCENEBTN_CLICK, MSG_SCENEBTN_PRESS and MSG_SCENEBTN_RELEASE, and pass GameDefine.ENUM_SCENE_* ids. MainMenuScene already opens ranking with ENUM_SCENE_TOTAL_RANKING, so that id is the one to use here. I can't keep the old names behind a shim, because every caller is converging on one scheme.

One behavioural point: the third case is RELEASE where it used to be LongPressed, so the handler may now also fire on release. That matches the other frames, but double handling needs a look. The guest check and the loading-indicator guard stay as they are. A test should tap the ranking button and check that a successful response lands in the total ranking scene.